Several DAL validation routines each turn an incoming grid XML string into a DataSet in their own way. Some guard against an empty string and some do not. That parsing should behave the same everywhere, through the framework's shared XML-to-DataSet helper, so that blank or odd input is handled consistently.

Today FnChkCusID builds a new DataSet and calls ReadXml on a StringReader over strGridXML, but only when the string is non-empty. An empty grid therefore leaves a DataSet with no tables, and the loop over dsGrid.Tables does nothing. The same code is copied with small differences across files. FnChkReln and FnGenHdrDetails have no empty-string guard at all, so they parse the XML unconditionally. Every copy is a place where behaviour can drift. I want to call objTTDev.FnXMLToDS from WELNONOFRW.FRW.TTDeveloper.StrManip, held as a private field next to objWELNONO, and do the same in the sibling classes.

The behaviour I have to preserve is the empty-input case. I still need to check what FnXMLToDS returns for "" and for Nothing. The callers here and in FuncIsValidslab count on getting back a DataSet, possibly with zero tables, and not Nothing or an exception. Tests should cover an empty grid string, a one-table grid, and a multi-table grid for FnChkCusID, and check that the error table results stay the same.